When the package manager shell checks DLL dependencies, the helper it writes out and runs is built from paths with hard-coded backslashes. That breaks on Mono under Linux or macOS. Concurrent runs for the same user also collide, because every process writes and deletes the same two helper files. The cross-process named mutex meant to prevent this does not hold under Mono. Dependency checks and launching a package's executable should work on non-Windows platforms, and parallel processes must not trample each other's helper files.

Today CheckDlls finds the user's local application data folder and appends "\\PrilaBex" to it. It then writes depends.exe and depends.dll into that directory under fixed names. The write is guarded by a named Mutex, "PELRITOR_PM_DEPENDS_MUTEX", with WaitOne and ReleaseMutex around it. Elsewhere, exe_path is built as msg.path + "\\" + msg.exe. Under Mono on Unix, the backslash is an ordinary filename character, so these paths come out wrong. Mono also does not make named mutexes visible across processes, so two concurrent runs can overwrite or delete each other's helper files.

I'll switch every concatenation to Path.Combine, which picks the platform separator. Instead of trying to make locking work across processes, I'll put the process id into both helper file names. Each process then owns its own pair of files and there is nothing left to contend over between processes. I'll keep the mutex, because it still serialises threads inside one process, which share a pid and therefore the same file names. I'll wrap the critical section in try/finally so an exception during the write or the run cannot leave the mutex held. The comment above the mutex has to be rewritten to explain this split.

The embedded depends payload now comes from a resource, and depends.dll is written empty, so the code that writes the DLL must handle a zero-length buffer. I should also check whether the later cleanup and wait logic still refers to the old fixed names. A test should run two processes' dependency checks at once, and on Unix it should confirm that the helper files land inside the PrilaBex directory and that exe_path resolves correctly.